When an app's destinations include host names, they are resolved once, when its flow is set up, and the flow then keeps those addresses. If a host later moves to other addresses, traffic is steered to stale ones until the user reconnects. An app whose host names do not resolve yet stays in error even after they start resolving. A policy update that changes an app's destinations is also not applied to a flow that is already up. Flows should follow the current addresses and destinations on their own. On exit, the flows themselves should be taken down, not only their NRPT rules.

Today ConnectApp clones the app, calls _flowService.ResolveHostName once, stores the resulting DestinationDetails on the flow, and adds the NRPT rules. Nothing watches those names afterwards. SyncFlows touches flows that are up only when reapply is set, and then only connected or connecting ones that are not the traffic-steering app. A flow in error is left alone. A flow whose app now lists other destinations keeps the old ones. Cleanup loops over the flows and removes only their NRPT rules through DnsService, so the flows stay in place.

DnsService can already watch a host through MonitorDns and UnMonitorDns with a handler taking DnsChangedEventArgs. I will use that rather than add a resolve timer here. The handler runs on DnsService's poll, so it must not change flows itself. Instead HandleHostChanged logs the host and writes a config-update event for the current _configurationState into _notifyQueueWriter. The rework then happens on this manager's own queue, in the same order as every other policy change. That avoids a second path that reconnects flows outside the queue.

For the event to matter, SyncFlows must act without reapply. For every flow that has an app in the policy and is connected, connecting or in error, I call ConnectApp when reapply is set or when IsDestinationChanged against the app's destination_details says so. I compare against a clone of the flow info, since IsDestinationChanged may alter the object it is called on. Host names always count as changed, so any config update re-resolves them. That is what the DNS event relies on. Including the error state lets an app whose names failed to resolve come up once DnsService reports addresses. I drop the explicit STS_APP_ID exclusion because the app != null test covers it: the steering flow's id is a synthetic one added by ProvisioningManager, so FindNetworkApp probably returns null for it. That needs a check. SyncStsFlow still handles the steering flow separately.

Watching is kept per app in a dictionary from app id to its host names. MonitorHosts runs before ResolveHostName, so a name that does not resolve yet is still watched. It first unwatches the app's old hosts except those still listed, then records and watches the new set. I expect repeated MonitorDns calls for a host already watched to be harmless, but that needs a look in DnsService. UnMonitorHosts removes the app's entry and unwatches only hosts no other app still lists, because two apps can share a name. Disconnecting a flow calls it first. Cleanup now takes every flow out through RemoveFlows with a predicate that is always true, and its log message changes to match. The flows go with their DNS flows and NRPT rules, and since removal goes through the disconnect path, the watches end as well. The ALWAYS_ON string constant goes in favour of InitializationModeType.always_on.ToString(), so the mode name has one source.

One cost is that every config update now reconnects every flow whose destinations include host names. That is accepted so that re-resolution stays on the one path. The dictionary is only safe if all its users run on the queue. Cleanup calling RemoveFlows from the exit path is the exception I need to keep in mind.

Tests should cover these cases: a DNS change event queues a config update, and the flow for that host is set up again with the new addresses. A flow in error is retried when its host starts resolving. A connected flow whose app's destinations change is rebuilt without reapply, and one with unchanged IP-only destinations is not. When one of two apps sharing a host disconnects, the host stays watched, and it is unwatched after the second one goes. Cleanup removes all flows and their watches.